The scripts that write the finish results still build their text through a helper-call runtime rather than ordinary C# string concatenation. The rank lines ("\n#" plus the place and the car's name) and the padded time lines ("Time : 05:07", "Time : 12:30") are very hard to read, and they tie the project to a runtime library it should not depend on. I want these scripts to build their text with plain C# concatenation and drop the dependency on that library, while the score card and checkpoint labels look exactly as they do today.

Today the finish-line trigger handles two cases. In the first, it sets AITimer.AIfinished, increments the shared rank, and pushes a rank line into RankStrings. It then pushes a time line into toolbarStrings, padding minutes and seconds below 10 with a leading zero. The branch for the player car does the same with Timer.mins and Timer.secs, and it also sets finished and Timer.isFinished. Every one of these strings is built by nesting RuntimeServices.op_Addition calls from Boo.Lang.Runtime and casting the result to object before Push. That is the only reason the file imports Boo.Lang.Runtime, and it is why a simple string like "\nTime : 0" + minutes + ":0" + seconds ends up as four levels of nested calls that are easy to misread.

My fix is to write each string as one ordinary C# concatenation. I also merge the separate "\nTime : " and "0" pieces into a single "\nTime : 0" literal, since they are always adjacent. I could have kept the helper and only reformatted the calls, or moved the padding into a format string such as ToString("00"). Keeping the helper keeps the dependency I want gone. A format string would change how each of the four padding branches is written and needs more checking than this change should carry. Plain + keeps the four-way if/else exactly as it is, so anyone reading it can compare the conditions with the comments one to one. The explicit (object) casts can go as well, because a string converts implicitly wherever Push accepts an object.

The risk is in the types. C# + with a string and a number calls the number's ToString, so the output only matches the old helper if rank, minutes, seconds, mins and secs are integers. If any of them is a float, the decimal text could differ, so I still need to check their declared types in AITimer and Timer. The padding thresholds stay as they are: each check is strictly less than 10, so a value of exactly 10 gets no leading zero, and 9 gets one. collider.gameObject.name is already a string, so the rank line is just concatenated text.

The UnityScript.Lang.Array alias stays. RankStrings and toolbarStrings are still that Array type, and this change only touches how the values pushed into them are built. Removing the Boo import must not remove that one.

The same pattern runs through other scripts. In the checkpoint script, Debug.Log(transform + "TransForm") works the same way through Transform's ToString. The lapCheckPoint1.text assignments become direct string concatenations of "Checkpoint : ", the current checkpoint, " Lap : " and the current lap, and the special case that shows "Checkpoint : 4" when the index is 0 stays. Any other script that imports Boo.Lang.Runtime only to add strings should get the same treatment, and I should search the project for remaining op_Addition uses before dropping the reference.

A test should check the exact text produced. Minutes 5 and seconds 7 should give "\nTime : 05:07". Minutes 12 and seconds 30 should give "\nTime : 12:30". The mixed cases, minutes below 10 with seconds at or above 10 and the reverse, should get the padding right, including the value 10 itself. A rank line should read "\n#" followed by the rank, a space and the object's name. Because rank is shared by both branches, a test should also confirm that an AI car followed by the player produces consecutive numbers.